The helper that fills the connection dialog with the test server's settings sits as a shared method inside the job tests. The rule tests call it across classes through JobTests. It should live with the shared test host, so every test suite can fill the dialog the same way without depending on another test class.

Right now JobTests.FillDialog is a Friend Shared Sub that takes a Host, the dialog, a connection name and an optional password. It sets txtConnectionName, txtServerName, txtPort, txtDBName, txtUserName and txtPassword. Each value comes from the Host's shared Server, Port, Database, User and Password, and the password falls back to Host.Password when none is passed. RuleTests calls it as JobTests.FillDialog(h, …), so one test class depends on another's internals. Host already owns Find, Pref and the test-server values, so this is really host behaviour.

I'll move it onto Host as a public instance method, FillDialog(dialog, name, pwd). It calls Find directly and drops the Host parameter. The body and the documented rule stay the same: choose the server type first, because choosing it clears the fields. Every call site has to be updated, in JobTests and in both RuleTests blocks, including the "wrong" password case. I should probably also search for any other callers. The existing dialog tests will cover the move, so no new test is needed.